The stop-alignment-aid prompt's text and caption stay empty. Its message item is subscribed for its value, but the update handler stores the item's label for both the prompt text and the caption. The prompt should show the configured message text once the first update arrives.

In OnInitialised two UI data items are registered with UIDatatItem_Update. The first is VAR.MsgStopAlignmentAid and the second is VAR.VarDeviceName. The comment says both fields stay null until the first update and that the handler stores item.Label for both. The device-name item asks for enumVarAttribute.Label, but the message item asks for enumVarAttribute.VariableValue. The handler reads Label, so the message item probably never delivers a label update, and its field stays null or stale.

The smallest fix is to request Label for the message item too, which matches the handler and the comment. I could instead change the handler to read the value for that one item, but then one shared handler would treat its two items differently. I still need to check whether anything else depends on a value update for MsgStopAlignmentAid. A test should confirm that after initialisation and a label update, the prompt text is no longer null.